On a device's first sync, if the confirming re-pull of the cloud file fails (for example with a 503), the engine treats the cloud copy as absent. It then overwrites the copy another device has already uploaded. A failed re-check should fail the sync pass and leave the cloud copy untouched.

On the first sync, when the initial pull finds no cloud file, the engine pulls again with `_onedrive.PullAsync(token, null)` to confirm the file is absent before adopting local as the cloud copy. The branch only asks whether `confirm.Exists` is set with non-empty content. Any other result falls through to the blind adopt. A pull that failed, whether throttled, a server error, or a request failure that surfaces as status 503, also comes back with `Exists` false, so the engine overwrites a file it simply could not read. I'll treat only a 404 as proof of absence. Any other non-existent result sets `outcome.Error` to "pull failed (status)", records a failure and returns, matching how an ordinary pull failure reads.

This relies on the pull reporting failures as non-existent with the real status, which the pull-side change for non-success metadata responses provides. A 401 also stops the pass now. The test should queue a 404 for the first pull and a 503 for the re-check. It then asserts the error text and that the other device's reminder is still in the cloud.